The selection brush script has names that hide what they do. The stamping helper is called DrawC, which tells a reader nothing. The lower bound on interpolation steps in DrawLine is called `max`, which suggests the opposite of how it is used. I want these renamed so the painting code reads plainly, with no change in behaviour. The point is to make later work on the brush safer.

In SelectionBrush, the mouse-down branch stamps the first point, and DrawLine fills the gap between two points by stamping at interpolated positions. Both call DrawC, a helper that converts a local point into texture coordinates by offsetting it by half the rect width and height. Its name, and the comment on DrawLine, point to stamping a round brush dab, so DrawCircle is the honest name. In DrawLine, the step count is Mathf.Max of distance over brushSize and a variable named `max` that holds 2. That variable is really a floor: it guarantees at least two steps even for very short strokes. Calling it `max` invites someone to "fix" it into a Mathf.Min, which would break short strokes. So I'm renaming it to minSteps.

This is a pure rename. DrawC is private and only called from the two sites in this class, as far as I can see, so renaming the declaration and those callers should be enough. It's still worth a quick search to confirm nothing else uses it. The Debug.Log, the loop bounds and the count increment stay as they are. I'm doing the same kind of cleanup in the measure-distance and line classes, renaming misleading locals like `distance` to `angle` and `zzz` to `depth`. A test only needs to confirm that strokes still paint identically.